The fee insert/update path for the UCP_Fees SOAP operation DB_Insert_Update_Fee_Details has no test for how fee amounts land in the SQL it builds. A decimal proposed fee should be rounded with the record's default rounding. An empty actual fee should stay as an empty quoted value rather than being wrapped in a rounding call or dropped. This matters because fee amounts feed transaction records, and a silent change here would corrupt stored fees.

The UCP_Fees service takes an objFessDetails payload whose InserUpdate_FessDetails entries carry fields such as FTM_Actual_Fee_Amt, FTM_Proposed_Fee_Amt, FTM_Default_Rounding and FTM_Id. It writes them into Fee_Transaction_Master. The test fixture already lets me seed that table with _b.Rows, send a SOAP call through _b.Soap, and inspect the generated statement via _b.SqlOutput. What nothing pins down is the per-field formatting. A numeric amount should come out wrapped as ROUND(value,rounding). An empty amount should come out as a plain empty string literal. That branch is easy to break in either direction, by rounding an empty value into invalid SQL or by quoting a number and losing the rounding.

I want one request that has both cases side by side: the actual fee empty, the proposed fee at 50.255 with rounding 2, and FTM_Id 502 so the update path is taken. The test asserts a 200 status, with the body as the failure message. It checks that the SQL contains FTM_Actual_Fee_Amt = '' and ,FTM_Proposed_Fee_Amt = ROUND(50.255,2). The leading comma in the second assertion also pins the column's position after another assignment. I leave the other parameters (note master id 62, empty deal id, entity, user, trade and value dates) at plausible values, since they are not what this test is about. No production code changes are needed for this.